The item shop has no end-to-end coverage. Nothing checks that buying an item really spends the player's platinum, updates the shown balance and puts the item in the bag. Nothing checks that using a mystery chest without a key sends the player to the shop at the chest key. Nothing checks that a platinum bundle bought with real money, when the store turns the purchase down, leaves the player's platinum as it was. These are paths where a player can lose currency or get something for free, so each needs a test that drives the screens the way a player would.

The tests in this file drive the game through its own screens. They enter the world with a hero set up by a callback, click named buttons, and wait with run.Until until a label or object appears. The inventory tests already do this: OpenInventory clicks inventoryButton and waits for InventoryPage/DragScrollObj, and TapIcon taps an icon by its path. ItemSteps.Screen dumps the host's view and engine errors for failure messages, and LabelShows checks a named label's text. None of this reaches the item shop. There is no way to open it, and no way to press a button that belongs to one particular shop entry.

The first need is a helper that opens the shop the way a player does. That means btnOptions, then btnItemShop, a wait until CGame.Instance.m_UI_ItemShop exists and chkItemsUpgrades can be found, then a click on that tab and a wait until an item name such as "Party Hat" shows. The host has to know the shop page for this to work. Alongside this, prefabs/pages/UIItemShopPage is registered with its named children (the tabs, lblGold, lblPlat, the bundle buttons btnHandful through btnChest) under CUI_ItemShop. Prefabs/pnlNumBox is registered too, which the buy flow probably needs.

Pressing the buy control for one item is harder. Every shop entry probably carries a child with the same name, chkItemBack, so a fixed path like the one TapIcon uses cannot tell the entries apart. I instead find the UILabel whose text matches. From there I walk up its parents, and at each level I search the descendants for the named object. The first ancestor that holds one is the nearest enclosing entry, so the tap lands on that item's own control and not a neighbour's. The helper asserts that UICamera.Tap accepts the touch. If nothing matches, it fails with the screen dump so a broken layout is easy to read. It is written generally enough to work for mail entries too.

The buy test starts the hero with 60 platinum, selects Party Hat, and clicks btnBuy. Then it pins four things: lblPlat reaches "10", the chat shows "You bought Party Hat.", hero.m_platinum is 10, and the hero carries exactly one item with template 103. Checking the label, the model and the chat together catches a buy that updates only one of them.

The chest test gives the hero one of template 150 and no key. It opens the inventory, switches to btnOther, taps the chest and presses btnUse. It expects a popup with "This chest needs a key". After btnOk, it expects the shop to open on "Chest Key", and the hero still to carry one chest. That last check guards against the chest being used up when nothing was opened.

The platinum test opens the Platinum tab and clicks btnHandful. While the request is out the button should be disabled, so a second tap cannot start a second purchase. Once the store answers, the button comes back. The test then waits ten more frames so that any late grant would have time to land. Platinum must still be 60 in three places: hero.m_platinum, CGame.Instance.m_playersInvent.getPlatCoins(), and lblPlat. A failed store answer must grant nothing anywhere.